The colour preferences a player sets in the colour screen are not saved to their account. They only last on this device for the current session. When colours are handed out, only the signed-in player's own choice is known, and every other player is treated as wanting a random colour. The preferences should be saved to the account and read back for every player in a game, so each player's real choice is honoured. A player's saved data should also be loaded whenever their rank is loaded. That includes signing in from the Profile button, before the Profile opens.

Right now `RequestRankInfo` asks the rank endpoint for the signed-in user and stores the result in `RankInfo` if there is no web error. Nothing loads `GameData` from anywhere. `PostUserGameData` only writes a log line with the random-colour flag. `RequestUsersColorPreferences` reads the connected player's `WWWId` from the server connection's persistence. It gives `GameData` to the preference whose user id matches and null to every other preference, so everyone else counts as choosing a random colour. The cause is simply that no call stores or reads game data for an account, so other players' choices can never reach this client.

The REST layer now has a fetch endpoint that returns each user's game data as text, keyed by user id, for a list of ids. It also has an update endpoint that PUTs the signed-in user's text for one game. I'll keep the preferences as JSON: `PostUserGameData` serializes `GameData` with Newtonsoft and sends it, with no completion callback. Reading goes through one private helper, `FetchGameData`, which takes an array of ids and deserializes each value into `UserGameData`. If the result is null, which is probably what a failed call gives, the helper passes an empty dictionary instead. That way callers never branch on errors, and a user with no stored data looks the same as a failed call.

`RequestUsersColorPreferences` then fetches all the preference user ids in one request. Each preference is set up from that user's entry, or with null if the user has no entry. The callback is invoked only after the fetch comes back, with the same list. I'm dropping the persistence lookup entirely. The signed-in user's data now comes from the account like everyone else's, so there is no special case left to keep in step with the local `GameData`.

For loading, I'm replacing `RequestRankInfo` with `RequestRankAndGameData(Action aDone = null)`. It chains the two calls: the rank call first, then `FetchGameData` for the signed-in user once it returns, then `aDone`. The game-data fetch and `aDone` happen even when the rank call fails, so a caller waiting on it is never left hanging. `GameData` is only replaced when the account actually has data for the user. Otherwise the existing local value stays.

Callers need updating. The lobby-entered handler calls the new name with no callback. In `MainMenuScreen`, signing in from the logged-out Profile button should wait for this request before running `OnProfileButtonTriggerWhenLoggedIn`, so the Profile shows the fresh rank and colour choice rather than defaults. Other callers of the old name probably exist and still need a look.

Tests should pin down several things:
- A preference list mixing users with and without stored data gets the matching data or null.
- A failed fetch sets up every preference with null and still invokes the callback.
- `aDone` runs exactly once, whether or not the rank call succeeds.
- `GameData` is left alone when the fetch has no entry for the user.
- The PUT body wraps the serialized `GameData` in a `data` field.
- A round trip of `GameData` through serialize and deserialize keeps the random-colour flag.